Across the project, every prefab instantiation casts the result with `as GameObject`. This is leftover noise from the older non-generic `Instantiate` API. When the argument is already typed as a GameObject, the generic overload returns a GameObject. The redundant casts clutter the code and hide the real type flow. They should go everywhere, including in ExchangePopup, with no change in behaviour.

In ExchangePopup the loop builds entries from `contentPrefab` or `charaContentPrefab`, depending on `DataHolder.isUnit` and the index. Each branch calls `Instantiate(...) as GameObject`, then reparents the clone under `exchangeParent`, resets `localScale` to `Vector3.one`, and calls a setup method on `ExchangeCharaContent` or the other content component. If the prefab fields are declared as GameObject, as the unchecked access through `obj.transform` and `GetComponent` suggests, then the generic `Instantiate<T>` overload already returns GameObject. That makes the `as` cast a no-op. I still need to check the declared field types, though. If one of them is typed as `Object`, dropping the cast will fail to compile rather than misbehave, so the compiler will catch it.

I'll remove the cast at each call site and keep the `GameObject` variable declarations, without switching to `var`, to stay close to the existing style. The same pattern appears in the edit icon classes, ErrorPopup_V3, GameObjectCreater, DevelopmentSceneManager_V3 and All_Char_control, including the position/rotation overload, so those are updated together. Runtime behaviour should not change. A check only needs to confirm that the project builds and that the exchange popup still fills in its entries as before.